In the Rhapsody metadata client, the asynchronous "top" and playlist calls never report back. getAllTopAlbumsAsync, getAllTopArtistsAsync, getTopPlaylistsForGenreAsync and the other calls in this group complete, but a handler attached to the matching public Completed event (getAllTopAlbumsCompleted, getTopPlaylistsForGenreCompleted and so on) is never called. The result, any error and any cancellation are lost. Callers need each completion, with its Results, Error, Cancelled and UserState, to reach the handler they subscribed through the documented event name. Without that, the async API is unusable and failures go unnoticed.

Each completion callback in this part of the service class follows one pattern. OngetAllTopAlbumsOperationCompleted, OngetAllTopArtistsForGenreOperationCompleted and the others first check a field for null. If it is set, they cast the argument to InvokeCompletedEventArgs and call that field with a freshly built, operation-specific event args object. The trouble is which fields they check: cd, ce, cf and so on up to co. These names are unclear and say nothing about which operation they belong to. Subscribers attach through the public events, for example getAllTopAlbumsCompleted. If cd is not that event, the null check always fails and the completion is silently dropped. That is exactly what the comments above these methods say happens when the checked field is null.

The fix is to have each callback check and raise the event that belongs to its own operation. OngetAllTopAlbumsOperationCompleted uses getAllTopAlbumsCompleted. OngetAllTopArtistsForGenreOperationCompleted uses getAllTopArtistsForGenreCompleted. The same holds through OngetTopPlaylistsForGenreOperationCompleted and getTopPlaylistsForGenreCompleted. Inside the declaring class a field-like event can be compared with null and invoked directly, so nothing else in these methods needs to change. The cast, the event args types and the way Results, Error, Cancelled and UserState are passed on all stay as they are.

I could instead keep the short fields and wire the public events to them with custom add and remove accessors, or rename cd through co to something readable. Both options keep a second name for the same subscriber list and leave room for the two to drift apart again. Raising the event by its public name uses one name everywhere and matches what the doc comments describe. Before I edit, I still need to confirm how each event is actually declared. The class is partial, and its other pieces do not all follow one convention. Some sibling pieces raise the plain event name, as here, while another raises cryptic fields such as br and bs. For every callback in this file, I must reference whatever member the declaration really provides, or it will not compile. I also need to check whether cd through co are declared anywhere. If they become dead, they should go.

The pairing between callback and event matters more than usual here, because the cryptic letters give no hint of which belongs where. I have to check each one by its operation name. The paged getTopPlaylistsForPlaylistCategory and the unpaged getAllTopPlaylistsForPlaylistCategory are easy to mix up, and so are getAllTopRadioStationsForGenre and getAllTopRadioStations. getPlaylistCategoriesCompleted carries a string array rather than a metadata list, so its args type has to stay with its own event. The behaviour with no subscriber stays the same: nothing is raised and nothing is thrown.

The same kind of mismatch shows up in the other partial pieces of this class, such as the br and bs fields behind getTopAlbumsForGenre and getTopAlbums. Those pieces get the same treatment so that the whole service behaves consistently, rather than only this file. The class attributes that one piece carries also have to end up declared exactly once across the partial class.

A test should subscribe to each public Completed event in this group and start the matching Async call against a stub endpoint. It should then assert that the handler fires exactly once with the expected args type. Results should be readable on success, and Error should be populated on failure. The UserState passed to the Async call should come back unchanged, so that overlapping calls can be told apart. A second case should make the same call with no handler attached and check that it completes without an exception.